Adjutant reinforcement timers in the dominion school screen misbehave around expiry. An expired countdown sometimes shows a negative time instead of stopping at zero, and slot progress state can be wrong right after the timer passes. Finishing a reinforcement may also carry over an instant-complete ruby cost from an earlier action. Expired timers should read as expired every time.

Both places that decide whether a reinforcement timer has run out test `span.Seconds < 0`. `Seconds` is only the seconds component of the TimeSpan. The comment is right that components share the span's sign, but a component can be zero while the span as a whole is negative. A span of exactly minus two minutes, or anything between zero and minus one second, has `Seconds == 0`. So the check can miss an expired timer. The countdown then isn't clamped to `TimeSpan.Zero`, and `progressComplete` stays true after the time has passed. Testing `span.TotalSeconds < 0` looks at the whole span, which is what both checks mean. I'll update the misleading comment at the same time.

Separately, `OnProcessAdjutantFinishReinforce` sets the slot index but leaves `ratingRubyForCompleteImmediately` holding whatever an earlier instant-complete flow stored. I'll reset it to 0 there. It probably matters in the finish callback, which still needs a look. Tests should cover spans of minus 120 seconds and minus 0.5 seconds: both should clamp to zero and mark the slot as passed. A span of plus 0.5 seconds should not.